When the discount column (ColDisc) in the sale or order grid holds an empty string instead of null, the line calculation passes it to Convert.ToDecimal and crashes with a FormatException. A blank discount should count as zero everywhere it is read.

Right now this row calculation treats only a null ColDisc value as zero discount. The existing comment even admits the gap: an empty string gets past the null check, reaches Convert.ToDecimal and throws a FormatException. A cell becomes empty, for example, when the user clears a discount they had typed, so this is an ordinary case and should not be treated as a rare one. I'm extending the guard so that a null value or a value whose ToString() is "" both yield disc = 0. I'm keeping the existing null-then-convert shape rather than switching to decimal.TryParse. That way zero and valid numbers behave exactly as before, and the edit stays small. Whitespace-only or non-numeric text would still throw. Handling that would mean changing the parsing, which is a wider decision than this fix.

The same null-only check appears in many places on DGVSaleInv and DGVOrdInv: per-row totals, cell-edit handlers, save loops and return lines. Some test == null and others != null. I need to update all of them the same way, so the null case or the empty case goes to zero everywhere, or one screen will still crash. The rest of the project still needs a search for other ColDisc reads. Tests should cover a row with an empty discount computing the same as discount 0, a null discount, and a numeric discount unchanged.